A count-up timer never finishes if a slow frame pushes its elapsed time more than a small margin past the target. It keeps counting indefinitely. A forward timer should end once it reaches or passes its duration, whatever the frame lengths.

In the forward branch, TimerBehaviour keeps adding Time.deltaTime to _timerForward and refreshing the label while Math.Abs(_timerForward - _timer) > 0.05f. Because the check is on the absolute difference, it only stops when the elapsed time lands within 0.05 of the target. With a 1-second timer and frames of 0.5, 0.4 and 0.3, _timerForward reaches 0.9 and then jumps to 1.2. The gap is now 0.2 on the far side, so the condition stays true and the timer counts up forever. It never reaches the code that ends it.

I'll make the condition one-sided, _timer - _timerForward > 0.05f, so counting continues only while there is time left. Overshooting then falls through to the finishing path, which is probably where IsTimerEnd gets set. Clamping _timerForward to _timer is an alternative, but that is a larger change to the same branch and I don't need it here. The test should use exactly that frame sequence, run one extra short frame, and assert that IsTimerEnd is true.